The camera panning script names its locals `flParameters` and `flPosition`. These names are unclear and do not say what the values hold. One is the per-step camera movement toward the target. The other is the hero's viewport position, which is used to decide whether to zoom out. The same style of naming appears in several other scripts in the game. Please give these locals descriptive names so the follow, zoom and dead-zone logic is easy to read and maintain. Camera behaviour must stay exactly the same.

In `FixedUpdate`, the script first computes a per-step offset. It takes the gap between the camera and its target and scales it by 0.05. The target is the midpoint of RudeBear and the fairy during the fairy cutscene. When `mod==2` and BadBear exists, it is the midpoint of RudeBear and BadBear, and the offset is also multiplied by `mod`. Otherwise the target is RudeBear alone. That offset is then used in three places. It is checked against the dead zone, which starts panning when x exceeds 0.4 or y exceeds 0.15. It is added to the camera position. It is also tested against 0.05 on both axes to drive the timer that stops panning. Calling it `flParameters` hides all of this, so I'll name it `move`. The other local holds RudeBear's viewport point and decides whether to zoom out. I'll name it `viewportpos`, since that is exactly what it stores.

I'm keeping this to renames only. The code hints at other cleanups: the repeated `*0.05f*mod` could be factored out, and the x threshold `0.1` is a double literal where the others are floats. Touching either one risks a subtle change in behaviour, and this task is about readability. The comments already describe the thresholds, so they stay as they are.

The same unclear naming runs through the other scripts, so the pass covers them too. That means the scale values in Bricks, the sway values in BadBear, the parsed point and position in Manager, the height in Darkness, and the input and ground hit in RudeBear. Other files may need the same treatment, and they still need a look. There is no new behaviour to test. A build is enough to confirm that every use of each local was renamed, and a quick play-through should show camera follow, zoom and panning unchanged.